Exporting certain Sims 4 data resources to XML crashes or quietly produces incomplete output. A null cell value throws instead of being skipped. A string reference that points into no table indexes the table list with -1. A non-vector reference in the CDATA writer emits only a header and no row. The recursion guard also compares with strict equality, which is fragile. I want the export to finish on such data: nulls and unresolved references should leave the attributes empty, and a single non-vector reference should print its one row, so the XML dumps are complete and usable.

The current code has a guard against runaway recursion. It tests `stackCounter++ == 10000` and returns when that holds. Equality only triggers at the exact moment the counter passes through 10000. Once it passes, later calls are not stopped by this check at all. Switching to `>=` makes the bound hold no matter how the counter got there. It costs nothing, so I am making that change. The limit itself stays at 10000, and hitting it still truncates the output silently.

The crash on null cells has a clear cause. In both places that fill `data_type` and `data_value` for plain values, `val.GetType()` runs before the `if (val != null)` check below it. The existing comment even says this throws instead of skipping. I'll use `val?.GetType()` and `type?.Name`. Setting an attribute to null in XLinq removes it or leaves it absent, so a null cell ends up with neither attribute. The later checks such as `type == typeof(LocalizationKey)` already sit inside the null guard, so they are unaffected.

For string references, `GetReference` returns -1 when no table contains the offset. The code still does `dataParser.TableData[referenceTargetIndex]`, which throws with -1. An earlier comment states the -1 convention, so guarding with `referenceTargetIndex != -1` fits. I need the guard in both the row-walking method and the single-row method, because the same block appears twice. When the reference is unresolved I leave the element alone, with no String type and no value. I could write an empty string instead, but that would hide the difference between an empty string and a dangling pointer. I'm not touching the IndirectReference branch here; it probably needs its own look.

In the CDATA writer, a reference that isn't a vector leaves `rowIndexEnd` at -1. The comment admits that the loop then runs zero times. That means a plain reference prints only its header line, which is wrong. I'll set `rowIndexEnd = rowIndex + 1` in the else branch so the one row is written. I'll also skip the recursive `CreateCDATA` call when `tableIndex` is -1. That case would index `Tables` and `TableData` with -1, and I want an unresolved reference to write nothing. The stale comments at each site need rewriting to describe the new behaviour.

Edge cases: a resolved string reference whose row index lies past the end of the table. `Skip` just yields nothing, so the result is an empty string, which is acceptable. For a vector reference, the end still comes from `vector.Count`, unchanged. The recursion bound still truncates silently at the limit, which I'm keeping. No other files need changes; callers see the same signatures.

Tests should pin down several things. A table with a null cell should export without throwing and lack both attributes. A StringReference with an unresolved offset should produce an element without `data_type="String"`, in both export paths. A resolved string should stop at the first NUL. A non-vector reference in CDATA should emit exactly one row after its header. A vector should emit Count rows. An unresolved reference inside CDATA should add nothing beyond the value already appended. A self-referencing chain should terminate.